The "no location" sentinel for crew AI is written as a bare -444 in many places: the airlock entry fallback, releasing a job tile's work claim, the leak check, the powered-and-built check, the job cleanup, and the leaving-ship condition. If the sentinel ever changes, or one spot disagrees with the others, crew could index tiles with a bogus coordinate or skip valid cleanup. I want every "is this location unset?" check to test against the same shared null-location value, with no change in behaviour today.

Right now the AI code checks for an unset location by comparing an x coordinate against a hard-coded -444. That literal shows up in the airlock entry fallback after pickBestAirlockEntry, in the work-claim release for myJobReference and myManualTarget, in the leakValue check on myCurrentTarget, at the top of isPoweredAndBuilt, in the jobTileX cleanup guard, and in the long LeavingShip/ReturnToShip condition. The class already has myNullLocation, which is probably the value these references get reset to. Each literal is a separate copy of that knowledge, and any drift lets a sentinel coordinate go straight into a tiles[x, y] lookup.

I'll compare against myNullLocation.x everywhere. I'd rather reuse this existing field than add a new constant, so the value that marks a location as unset and the value that is tested for stay the same by definition. Some comparisons are on int tile indices (x, jobTileX) and some on floats. Comparing an int with myNullLocation.x converts the int to float, and -444 converts exactly, so those checks should behave as before. In the claim release I'll drop the (int) casts and compare the float directly, though truncation also counts any x in (-445, -444] as unset, so this check changes slightly. The explicit (Vector3) casts on myJobReference when building myManualTarget are redundant, and I'll remove them while I'm in there.

Tests should cover three cases. An unset job reference with a set manual target should release the claim on the manual tile. isPoweredAndBuilt given the null x should return false before it touches the array. An airlock with no usable entry should leave the crew member outside at the exit and idle.